Filleting the rim of a hole through a plane face currently goes ahead even when the radius is too large. The rounded rim then runs past the face's outline or into another hole, and the solid comes out broken. That case should be refused, with the user told why, and the original shape should be left unchanged.

When the hole-rim fillet is built, the code finds the matching plane hole, then builds newHoles by enlarging that hole (boreHoleIndex) to boreRadius plus radius. Nothing checks that the enlarged circle still fits inside the plane face. With a hole r10 in a face only 20 wide on each side, a radius of 30 pushes the footprint well past the long edges, and the rebuilt face no longer makes sense. Before building, I will test the distance from boreCenter2D to oldShape.Outline and to every other hole. If any distance is below boreRadius + radius minus a small tolerance, I call Fail. The tolerance is relative to the bore radius, with a floor from Precision.eps, so a footprint that exactly touches a border still passes.

I reject at this point rather than trying to trim the fillet, because a partial fillet is not what the user asked for. The action side should then show the fillet message when the result is null and keep the drawing as it was. That handling probably needs a look. The test should confirm that r30 is refused with the message and that the volume stays unchanged, and that r2 still rounds the rim.